The new point-of-sale screen needs a few stock lookups that the data layer doesn't offer yet. It must check whether a sales representative or a customer account holds enough of an item, counting what the invoice being edited already took. It must read an item's quantity on a document. It must find items by number or barcode. Without these, the screen can't check stock or look up scanned items.

Today this data class answers stock questions for returns. StockStoreMndReturn and StockStoreCustReturn check whether a representative or an account holds a quantity, plus an allowance the caller passes in. The cust check does this through Held, filtered on the head's CusVenNo. The sale-point form calls the names used by the other sales screens: a rep or customer check for a sale that counts the edited invoice's quantity, an item-quantity lookup for one invoice, and a barcode-or-number item search. On a sale the condition is the same: what is held plus the quantity already on this invoice must cover the new quantity. So I can delegate to the return methods and pass curQty as the allowance, rather than writing the held computation a second time.

For the quantity on a document, I sum RealQty over the T_INVDETs of that invoice and item. The sum is nullable when no lines match, so I default it to 0. I take the absolute value because returns may store the quantity as a negative. The item search matches Itm_No or BarCod1. A test should check that scanning a barcode finds the item, and that a sale beyond stock is refused.